The arithmetic rules class and the target generator are hard to read because many names say the wrong thing. The ±1 factor along a line is called as if it picked between "third" and "Fibonacci". The cell one step behind is named like a direction or a middle cell. A flag called "diagonal" is also true for straight rows. The public neighbourhood-recheck method has a misspelled name that tests must call. There are also unused or shadowing locals. Please make the names match what the code does, fix the spelling of the public method, and drop dead locals without changing behaviour.

In `checkOneLineValue3` and `checkOneLineValue2`, the value `thirdOrFib` is +1 for the four forward directions and -1 for the four opposite ones. The comment above it already says this. It is only ever a factor on the middle value, the left value or the right-minus-left difference, so it is a sign and nothing else. In `checkOneLineValue2`, `x1Dir`/`y1Dir` are computed as `x - xDir`, `y - yDir`, which is the cell one step behind (x, y). The value read there is called `middle0Value`. The comment right next to it calls it "prev" ("prev=2, left=3 gives 2+3=5"). I'll rename these to `sign`, `xPrev`/`yPrev` and `prevValue`, so the code matches its own comments. The arithmetic and the `int.MinValue` checks stay exactly as they are.

In the solution lookup, `isDiagonal` is set true when `y == 0`, `y == 1` or `x == y`, and then decides whether `steps` is taken from `x` or `y`. The row cases are not diagonal at all. What the flag really says is "count the steps along x", so `stepsAlongX` is the honest name. I considered splitting it into a row flag and a diagonal flag. But the only consumer is the single choice of `steps`, so one boolean named for that choice is enough, and the branches stay as they are.

`setReadonlyForNeighbourgood` is public and misspelled. I'll rename it to `setReadonlyForNeighbourhood` and not keep an old-name forwarder. Every caller has to move with it: `doMove`, the undo path, and the two calls in the game tests. Any other caller in the project still needs a search before I finish, because a missed one will fail the build rather than behave differently. That is acceptable for a rename.

The seed-value setup declares a local `MyData myData = MyData.getMyData();` and then reads `myData.usedNumbersIdx`. The rest of the class uses `myData` without declaring it (`myData.OccupiedCellColor`), so there is probably a field with the same name, and the local shadows it. I'll drop the local so the field is used. This only keeps behaviour if the field holds the same `MyData.getMyData()` instance by the time seeds are generated. I need to check how the field is set before I rely on that.

In `TargetGenerator` the same clean-up applies. `xFromCenter`/`yFromCenter`, `xCenter`/`yCenter`, `orderNr` and `val` are assigned and never read, so they go. The `setIntAttr("order", ++moveOrder)` call keeps the pre-increment, so the order numbering is unchanged. `whoWins` is the out parameter that `checkOneLineValue2` names `fillingType`. Using that name at the call site makes the `== 1` branch readable against the callee. `avgCP` becomes `avgCurvature`. The negated comparisons stay as they are, because they exist on purpose so that a NaN curvature fails the check.

This is meant to be pure naming and dead-code removal, so no new test is strictly needed. The existing game tests should pass unchanged, apart from calling the renamed method. They already pin the behaviours most at risk. Rechecking the neighbourhood after setting (12, 9) must still mark (12, 10) as a conflict with the conflict colour, and `doMove` there must still return `MOVE_NOT_ALLOWED`. The check after `usedNumbersIdx = 2` must still tag (9, 10) as `negativ`. That last one also exercises the settings read from `MyData`, which matters for the removed shadowing local.